Battery temperature is wrong or unstable in decoded records. Two different bytes both write to the battery temperature columns, so one reading silently overwrites the other. The first byte is really the alternator temperature and should land in its own columns, so both readings are kept.

Right now the parsing block before the one at substring offset 36 takes its byte and checks that it is below 255. It subtracts 40 and stores the result in Batt_Temp_C, with the Fahrenheit value in Batt_Temp_F. The next block reads the byte at offset 36 the same way and writes the same columns. So whenever that second byte is valid, the first value is lost. The existing comment even admits this overwrite instead of fixing it. The first byte is the alternator temperature, so I'm sending it to Alt_Temp_C and Alt_Temp_F. The second block keeps the battery columns, and its comment now just says what the byte holds.

I could merge the two blocks or decide which one wins. But both readings are real data, and separate columns keep both of them. The other decoder has the same pair of blocks writing to Batt_Temp, so it needs the same fix. The Alt_Temp_C and Alt_Temp_F columns probably need to exist in the DataTable schema too, which still needs checking, or the assignment will throw inside the empty catch. Edge cases stay as they are: 255 still means no reading, and the -40 offset and conversion don't change. A test should decode a record where both bytes are valid and different, then check that each value shows up in its own columns.